Several public helpers in the Delphi System unit have short names that are unclear, such as ajr, amw, alx, ajy, ajz, aka and akb. The comments say they are Trunc, Copy, Include and the Val conversions for Integer, Cardinal, Int64 and UInt64. Callers in the VCL units, for example the string-to-integer conversions and the lead-byte set setup, are hard to read and review because of this. These helpers should be callable under descriptive names that match the routines they implement: Trunc, Copy, Include, ValInteger, ValCardinal, ValInt64 and ValUInt64. Their behaviour must not change.

Each helper already does what its comment says. ajr truncates a double to a long through Math.Truncate. amw copies bytes from a byte array, using a 1-based Index and a Count. alx sets an element in a byte-array set and creates the array at Size bytes when it is null. ajy, ajz, aka and akb are the per-type Val entry points, and all of them delegate to a private parser. That parser is called ValUInt64 and takes Signed, Max and an out Negative flag. The logic is fine. The problem is only the names, which tell a reader nothing at the call sites.

Naming the wrappers is mostly direct, but the Val family needs care. All four public wrappers take the same parameters, a string and a ref int, and differ only in return type. C# cannot overload on return type alone, so one overloaded Val is not possible. Each type gets its own name: ValInteger, ValCardinal, ValInt64 and ValUInt64. The last one clashes with the private parser's current name. C# would allow it as an overload because the parameter lists differ, but reading the wrapper calling a same-named method with more arguments would be confusing. I rename the private parser to ValNumber instead. It parses every integer width, so that name fits it better anyway.

The edge cases belong to the bodies, and those stay as they are. That includes the negation in ValInteger through long, the wraparound with 0UL - R in ValInt64, and the Index < 1 handling in Copy. Before I settle on Copy and Include, I still need to check whether other members of this class use those names with matching parameter lists, so that no overload clashes or becomes ambiguous.

Every caller has to move to the new names. That covers the lead-byte Include loop, the CompareStringA path that uses Copy, the Trunc call in the float formatting code, and the StrToInt-style and TryStrTo-style routines for all four integer types. A related set helper elsewhere, alo, becomes SmallSet. These methods are public, so I will search the whole project for any remaining old names, and the compiler will catch the rest. Tests should show that behaviour is the same. ValInteger and ValInt64 should handle hex after $, a leading minus sign and blanks, and should set Code to the 1-based position of a stray character and to 0 on full success. Trunc should be checked with negative fractions, and Copy should keep its current results for edge indexes.